The contest panel's modes are named after server-side refusal reasons (no contest, full, maintenance, level too low, forbidden) rather than the contest lifecycle. We want the panel driven by lifecycle states: running, announced, idle, finished, closed, or no tier available. That way the view matches what the contest is actually doing.

Right now the panel's mode switch shows the contest view via _panel.Tournaments_Contest() only for ContestPanelMode.Normal. The other five modes are SaIsForbidden, NoContest, ContestIsFull, Maintenance and LevelIsNotEnough. For those it switches views only when IsContestRunning is false, so a running contest keeps its view. Reset() falls back to NoContest and clears prevWin. The lifecycle members are appended to the mode enum next to the old ones, so I'm moving the panel over. Running replaces Normal. Announce, Idle, Finished, Closed and NoTierAvailable take the non-running branch. Reset() uses Idle. I'm keeping the IsContestRunning guard unchanged.

The old members still exist but this switch stops matching them. Any producer still sending Normal or NoContest would now land in whatever default branch the switch has, and that needs a look. I'll also check every place that builds a mode, so each one emits the new values. Tests should pin down three things. Running calls Tournaments_Contest. Each of the five other modes keeps the contest view while IsContestRunning is true and switches otherwise. Reset() shows Idle and nulls prevWin.